FBO arrival stats are currently switched on and off from the economy fuel options, even though arrivals are a facility feature. The arrivals switch should live with the facility options, so turning arrivals off there makes the arrivals list come back empty without touching the save database.

Today ArrivalsAsync checks _economy.Fuel.Arrivals.Enabled and returns an empty list when it is false. Only after that does it open a SaveDbContext through _saveFactory and read the owned FBOs. Reading the flag from the economy fuel settings ties facility behaviour to a different options tree. The rest of FacilityService already reads its own switches from _options, for example HangarNights.Enabled, so arrivals should follow the same pattern and use _options.Arrivals.Enabled. The comment has to say "facility options" as well.

The early return stays where it is, so with arrivals off the list is empty and the database is never opened. I probably also need to move the Arrivals section into the facility options type and update the configuration binding and any defaults, which I still have to check. A test should pin down that disabling _options.Arrivals gives an empty result without creating a context, and that enabling it lists only the FBOs you own.